This file still reaches the rectangle type through the `QA5e` namespace import and compares against its `RA4K` sentinel. Other code is moving to the `Geometry.Rect` type and its `Empty` value. The file needs to follow so it keeps compiling and means the same thing.

Today the file imports `QA5e` and uses `pA5n` for the cached caret point `oqwz`. `SetMouseRange` resets `oqwz` to `pA5n.RA4K`. `Snap_Point` treats that value as "not computed yet", recomputes through `Point_From_Text_Location`, and then caches the result. Related files already return or assign `global::Geometry.Rect.Empty` where they used `QA5e.pA5n.RA4K`. That includes the partial class in `MqYG` that clears `oqwz` in a mode setter. So this file must use the same sentinel, or the cache check stops matching.

Rewriting every `pA5n` mention would be churn. Instead I alias `pA5n` to `global::Geometry.Rect`, the same alias several sibling files use. Signatures stay untouched, and only the sentinel name changes to `Empty`. I still need to check that nothing else in the file depends on other members of `QA5e`. A test should pin down that after a mouse-range reset the snap point is recomputed once, and that it is not recomputed on later calls.